An elevator set to stop at a goal misses the goal when it moves quickly. If one frame's step is larger than its stop tolerance, it jumps past the goal and keeps going forever. Its stop sound never plays. Fast elevators should land exactly on their goal and play the stop sound once, just like slow ones. A test should cover this.

Today `MoveObject.Move` adds `Time.deltaTime * speed` to the position every frame. It loops while the distance to `goal` is greater than `limit`, or while `setLimit` is false. A slow lift with a loose `limit` passes through that band and stops. A lift with speed 7 and a `limit` of 0.01 moves about 7/60 per frame, so it can skip over the band. After that the distance only grows, the loop never exits, and the stop clip never plays.

When `setLimit` is on, I'll step with `Vector3.MoveTowards` toward `goal`, using the frame's step length. The position is clamped to the goal on the frame that would overshoot, so the loop ends on an exact landing. Widening `limit` or checking the sign of the remaining distance would also stop the loop, but the lift would still end up off the goal. I'll keep plain addition when `setLimit` is off, so open-ended motion behaves as before. One edge case: with a limit set, the direction now comes from `goal` and not from `speed`. That holds as long as `speed` already points at the goal.

I'll also move the audio start into the coroutine and have `StopMovement` stop the audio. The existing `MotionTests` scene should get a second, fast lift that shares the same goal and stop clip. The test must check that its local position equals `goal` exactly and that `elevatorStop` is its only one-shot clip.